When the analysis report sheet is built by inserting period columns, only the first three template row groups get those columns. Groups 4 to 6 stay unexpanded, so their rows do not line up with the periods in the report. The copy-based path already handles all six groups. The column-insertion path should do the same, so every group shows the full set of from/to period columns.

In this initialisation path, after InitSheetAnalysisItemInfo, the code calls InitSheetWithInsCol for the analysis group 1 and group 2 row ranges and for _tmplGroup3StartRow to _tmplGroup3EndRow. Each call passes startCol, startRangeCol, reptInfo.FromPeriodList, reptInfo.ToPeriodList and true. The comment states that only groups 1 to 3 are handled here, while the copy version handles all six. Rows in groups 4 to 6 therefore never get their period columns, and the sheet ends up inconsistent. The fix is three more calls for the group 4, 5 and 6 row bounds, with the same arguments, and a comment that now says all six groups are processed. I am keeping the explicit per-group calls instead of folding them into a loop, because that matches the existing style and keeps the group 1 and 2 constants, which are named differently, easy to read.

Things I still need to check: whether inserting columns for one group shifts the row bounds of later groups. The existing calls for groups 1 to 3 probably rely on fixed template rows, but that needs a look. Also, the _tmplGroup4 to 6 constants must exist and match what the copy version uses. A test should generate a report with several periods and check that groups 4 to 6 have the same column layout as groups 1 to 3.